The river-horse episode's state-change code in SGGameLogic does not compile. It calls GotoState on the river horse, the Mylings and the Myling fires using state names those classes don't declare. It also refers to a chariot state, an effect ID, two scene materials and a room index that don't exist, and it pulls in Steamworks namespaces it never uses. Because this file is part of a partial class, the whole game logic fails to build. Each reference should point at the real state, effect, material and room, and the episode should behave as intended.

The episode GotoState switch handles every EPISODE_STATE_* case. Its own case labels are fine: a sibling partial file maps EPISODE_STATE_RESET, _SETUP, _PLAY and the rest onto the STATE_* constants, and maps MYLING_MAX onto MYLING_COUNT. The problem is everything the cases reach into on other classes. They call SGRiverHorse.EPISODE_STATE_RESET, SGMyling.EPISODE_STATE_RETURN and SGMylingFire.EPISODE_STATE_ENCASE, and they use KILN_CHARIOT_STATE_BUCKET_PARTS_REQUESTED, SGEffect.EFFECT_TYPE_SMOKE_SPRING, MATERIAL_FOLIAGE_DIRT_A/B and RIVERHORSE_ROOM_T. None of these resolve. The Steamworks usings at the top serve nothing in this file, and removing them avoids depending on that package here.

I could add alias constants inside SGRiverHorse, SGMyling, SGMylingFire and the rest so these names resolve. I'd rather not. The EPISODE_STATE names belong to this class and are used as its case labels, so aliasing them locally makes sense. The foreign names, though, would become fake vocabulary inside each target class that only this switch uses. So I point each call at the constant that matches its meaning, going by the sub-state names those classes appear to declare. I still need to confirm each one against its class.

The river horse mapping follows the episode flow. Reset is the pull. Setup starts the intro, RIVERHORSE_STATE_PREPARE_INTRO, alongside the cutscene request. Finding Mylings and reload-into-play both wait for Mylings, RIVERHORSE_STATE_AWAIT_MYLINGS. The retreat case goes to the outro. The unleash case goes to RIVERHORSE_STATE_KEY, and the torch start hides the horse. For Mylings, the old RETURN becomes MS_ReturnCompleted and the catch transition becomes MS_Caught. The old CAPTURED becomes MS_Escape, which fits the episode-level MylingEscaped state that NOM_END stands for. For fires, the per-Myling entries go to MFS_TeaseIdle, the extra master entry at index MYLING_MAX spawns with MFS_Spawn, and the encase request settles it to MFS_Idle. The effect spawned at the master fire's Y position becomes the Myling fire spawn effect on SGEffectHandler. The two cellar materials get their scaler zeroed. The kiln resume puts the chariot back into moving to find its Myling.

The room used by the hunt-music logic becomes ROOM_RIVER_01. The sibling file now also treats ROOM_RIVER_01 as the place where carrying a caught Myling counts as returning it. That fits the music being cut at once there rather than faded.

Some edge cases need attention. On load restore, the returned flag must still override the captured flag. A Myling with neither flag must stay untouched. I'm only renaming targets, so that branch order stays the same. m_nCaughtMylingIndex is still used before it is set to -1 in NOM_END. Indexing the fire array at MYLING_MAX assumes that array has MYLING_COUNT + 1 entries, which I should check where it is allocated. The comment in NOM_END still says "CAPTURED". That's acceptable as a description, though it no longer matches the Myling state's name.

First, the project has to build with no Steamworks reference from this file. Beyond that, a test should pin down the following. Entering each episode state drives the river horse, Mylings and master fire into the mapped sub-states. A reload with mixed per-Myling flags puts returned Mylings into MS_ReturnCompleted and captured-only ones into MS_Escape. Hunt music drops to zero in ROOM_RIVER_01 and scales by the early-fade value during a transition into it. I also need to check that the other partial files use the same names.